When two guide pulse lists are queued close together, their PulseThread runs can overlap on this driver. They fight over the direction output and over the isGuiding and currentPulse state. A later list should wait until the earlier one finishes, so each list runs whole and in order, and IsGuiding stays accurate.

Today PulseThread sets isGuiding, walks the GuidePulse list calling Go for each direction and sleeping for its duration, then calls Go(ePulseDir.None) and clears currentPulse and isGuiding. Each list runs on its own work item, probably from the thread pool, and nothing stops two of them from running at the same time. The second can change the direction in the middle of the first's pulse. Whichever finishes first sends None and clears isGuiding while the other is still pulsing. The other drivers have the same flaw, and I'm fixing them all the same way.

The smallest fix that keeps the existing queuing is a private readonly lock object per driver, with the whole body of PulseThread inside lock. Later lists then block until the earlier one ends. I'd rather not cancel or reject a busy list, since callers expect every pulse to happen. This driver has no connection check to move inside the lock. A test should queue two lists back to back and check three things: the Go calls never interleave, None is sent only after each list ends, and IsGuiding stays true until each list finishes.